Two things about halo souls and limit breaks need fixing and pinning down. When an implanted halo's soul finishes taking over a pawn, its legacy record is cleared, but the stat stage built from that record stays in effect until the game reloads. So the pawn keeps stat changes, such as melee damage, that should be gone at once. Separately, a limit break is meant to heal the pawn fully, restoring lost limbs while leaving prosthetics such as a bionic arm in place, and tests should confirm this.

When the soul in an implanted halo finishes its takeover, the code refreshes skills and graphics and then calls world.RemoveLegacyData for the target id. The condition, though, keeps cachedStage, the stage it built from the snapshot. Within the session it keeps serving the old stat offsets. After a reload the cache is empty and the snapshot is gone, so the stage comes out empty. Behaviour therefore depends on whether the player saved and loaded. I mean to set cachedStage to null right after removing the legacy data, so the next stage lookup rebuilds from nothing, just as it would after loading. I could instead check on every stage read that the legacy data still exists. Stages are read often, though, and the takeover is the one place that drops the data, so clearing the cache there is simpler.

For the test, I extend the takeover scenario with a stat query on pawn 3 after tick 20000. I assert the output ends with "MeleeDamageFactor: 1", meaning no leftover factor. This sits next to the existing checks that traits changed and that no legacy souls remain in the world database.

For the limit break, the existing test gives the pawn bomb damage and then checks the heal message for crush. I add a missing leg and a bionic arm before the break. I assert that the pawn "lost missing body part" and that "hediff: Bionic arm on arm" still appears in the pawn dump. A heal that simply strips every hediff, or only treats injuries, would fail one of these two checks. The implant surgery now goes through CheckSurgeryFail, which changes the roll thresholds in the surgery tests. Those need adjusting too.